The shelf summary says how many positions "have no sales movement, so only the case rule sets their facings", but the count behind it does not match that wording. It includes positions that sell something but under one unit, and it misses positions that hold a product with no stock entry. The count should be exactly the positions whose product has no sales movement.

Today `unfaceableCount` counts a position when it has stock and its `MovementUnits` is under 1M. When `StkItem` is set, "has stock" means stock for `StkItem.CustomerMatch`; otherwise it means any stock at all. That diverges from the message in two ways. A slow seller with, say, half a unit of movement is reported as having no movement. A product with zero movement but no stock entry is skipped. The comment claims days of cover cannot be worked out for these positions, but that is only true when there is no movement at all, not when movement is merely small. I could reword the message to say "under one unit" instead, but the message describes the case that matters, so I would rather fix the count.

The new rule is that a position counts when `fp.Product` is not null and `fp.Movement` is not greater than zero. Writing the test as `!(fp.Movement > 0d)` also catches NaN, and that is probably the right call, since days of cover cannot be computed from NaN either. Empty positions stay out of the count. Stock no longer decides anything. A test should pin down these cases: zero movement is counted, NaN is counted, a small positive movement is not, and a position with no product is not. It should also check the singular and plural message wording.